The code generators for our blocks still cast every `Pins` element to `BasePin` with `as` or an explicit cast before reading `Direction` or `Name`. This is noisy and hides the pin type. The generators should read pins directly and produce exactly the same output text.

In this generator, the loop over `this.Pins` reads each pin twice through a cast. It uses `as BasePin` to check whether `Direction` is `PinDirection.Input`, and `(BasePin)` to build the name plus "_". Input pins add the dynamic-equalizer comment block. Other pins add a commented-out `setDisabled(TRUE)` line and are collected in `out_strings`. The casts are only there because the pin collection was untyped. I expect the collection to hand back `BasePin` elements directly, but I still need to confirm that, because dropping the casts only compiles if it does. Sibling blocks get the same treatment, so every generator stays consistent. Keeping `as` would hide a wrong type behind a null, so plain member access is the clearer choice.

Behaviour should not move. The branch condition stays the same, and so do the string formats, the `pot_strings.Count` identifiers and `myDivisor`. A test should generate code for a block with a mix of input and output pins. It should check that each input pin name gets its "_" suffix, that each output pin gets the commented `setDisabled` line and lands in `out_strings`, and that the text matches the current output exactly.